Windows need to hide themselves only after their view has finished its swipe-out animation. Whatever a caller asks to run at the end of the swipe should run after that hide. Today there is no shared way to wait out the swipe, hide, and then continue.

The base window class currently ends with a helper that yields a type's declared instance fields. It offers nothing for timing a hide after a view animation, so each window would have to schedule its own delay. I'll add a protected callback field and a fixed swipe duration of 0.5 seconds. A protected method will schedule a DOTween DOVirtual.DelayedCall for the given delay. When the delay fires, it takes the callback and clears the field, then calls Hide(onComplete) only if IsShown is still true. I use DOTween rather than a coroutine because it needs no MonoBehaviour host, and the project probably already relies on it.

There are edge cases. Clearing the field before hiding stops a stale action from firing on a later swipe. If the window was already hidden during the delay, the callback is dropped, so nothing swipes out of a window that isn't shown. Subclasses that start swipes still need updating to set the callback and call this method. A test should check three things: the hide happens only after the delay, the callback runs once after the hide, and nothing runs when the window is no longer shown.